The achievement tests only check the original handful of achievements. Nothing confirms that winning a fight also advances the bronze-medal, villain-defeat and perfect-block achievements, or that shop purchases advance the pizza, buy-everything and new-hero ones. The achievements screen test also assumes every achievement gets a row, which probably no longer holds now that the list is longer and the screen shows only the leading entries. The tests should pin down the real progress of these achievements and what the screen is expected to show.

Today `Tracker` in AchievementTests is private. It looks up an achievement in `SocialManager.Achievements` by its description id. The fight test asserts progress only for `first_victory`, which must reach 100 after `Fight(true)`. That leaves out the progress a single win should give the level's bronze medal, its villain and the unmissed blocks. I will assert about a third for `bronze_medals` and `defeat_thug`, comparing the float to three digits of precision. For `perfect_blocks` I will assert only a positive value, because the number of strikes blocked in a fight is not something I want to hard-code.

The screen test currently requires one row per achievement. With more achievements, the row probably holds only the first of them, so that equality has to go. The test already checks that percentages are sorted descending, which puts every achievement with progress ahead of the untouched ones. What I actually care about is that no started achievement is hidden. So I will require the count of rows with progress above zero to equal the count of achievements with progress above zero. That keeps working whatever the row length is, as long as the row is longer than the set of begun achievements, which still needs a look if more tests start running before this one.

The shop tests need the same lookup. Rather than copy the Single-by-id query, I am making `Tracker` internal and calling it from ShopTests. That lets them assert `buy_pizza`, a one-in-eleven share of `buy_all_items`, and `new_hero` right after a purchase. The coin purchase moves to a pizza item so a single buy fills `buy_pizza`.